The Halloween activity's full energy value of 3 is hard-coded in several places: the buy-energy refill, the energy-got tracking event, the user model reset, and the challenge-tracking check. These need one shared definition, so that changing the cap cannot leave the copies disagreeing.

In HalloweenActivityBuyEnergyUI, a diamond purchase calls ReduceCash and then sets _userModel.energyLeft to the literal 3 before FlyEnergy runs. The number of flying props therefore follows that value. The same literal is also sent as the amount in TrackHalloweenGotEnergy. The user model resets energyLeft to 3 as well, and the controller treats _energyLeftBeforeLevel == 3 as "starting with a full set" when it decides whether to track a challenge. These four copies only agree by coincidence. If the cap changes in one place, purchases, tracking and the challenge condition drift apart without any error.

I'll point all four at a constant on HalloweenActivityController, named MAX_ENERGY_COUNT. The controller already owns the challenge logic, and the UI and model already reference it. A configurable value would be more than this needs. In the tracker call, the constant's ToString replaces 3.ToString, so the payload text stays "3". A test should check that buying sets energyLeft to the constant and that the tracked amount matches it. The comment "The refill is always 3" should also be reworded to refer to the maximum.